The balance-board step detection in the aerobics controller, like several other game controllers, reads sensor weights by bare index: 0 and 1 for one side of the board, 2 and 3 for the other. Nothing in the code says which index is which corner, so checking whether the left foot (LBOARD_*) or right foot (*_RBOARD) is on the board means guessing. The corners should be referred to by name, consistently across the controllers, without changing how any step is classified.

Today the aerobics step logic sums GetWeight(2) + GetWeight(3) and treats that as the left side, and GetWeight(0) + GetWeight(1) as the right side. When tgcWeight is above 0.7 of mTgcWeight, a side holding more than 0.65 of mTgcWeight gives LBOARD_RAIR or LAIR_RBOARD, and otherwise LBOARD_RBOARD. In the lower branches, a side above 0.35 gives LBOARD_RGROUND or LGROUND_RBOARD. The logic works. The trouble is that the corner layout lives only in my head and in a couple of comments elsewhere, such as the volleyball controller's "Top-Right and Bottom-Right".

I want named corner identifiers on WiiBalanceBoard itself, so that every controller passing an index to GetWeight uses the same vocabulary. A local enum or private constants in each controller would repeat the mapping in many places. The mapping I'm encoding is 0 = top-right, 1 = bottom-right, 2 = top-left, 3 = bottom-left. Each summed pair stays the same pair: 2+3 is TOP_LEFT + BOTTOM_LEFT and 0+1 is TOP_RIGHT + BOTTOM_RIGHT. The thresholds and branch order stay exactly as they are. The same substitution applies in the lunge pass, volleyball, boxing, ice skating and pinball controllers. Alongside this, the volleyball controller's raw 253 device-type check becomes WiiDevType.NONE, which should probably get the same treatment wherever else it appears.

The main risk is a constant that doesn't equal the index it replaces. That would quietly swap left and right, or top and bottom, and flip step actions. A test should check that the four constants equal 0, 1, 2 and 3 as mapped above. It should also feed synthetic weights, for example heavy on indices 2 and 3, and confirm that the aerobics classifier still returns LBOARD_RAIR above the 0.7 gate and LBOARD_RGROUND below it.